The skill indicator helpers store spawned Transforms in a one-letter variable named `t`. The same opaque name is used for spawned hit effects in the projectile despawn code. Readers have to trace each use to learn what the variable holds. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same spawning, scaling, positioning, despawn timing and facing.

Right now ShowIndictor declares `Transform t`. The switch over SkillIndictorType sets it from Pool.SpawnEffect for Circle and Line. Circle gets scale size×2 on every axis, Line gets plain size, and Fan leaves it null. If it is non-null, the method sets localScale and position, schedules Game.Pool.DespawnEffect after `time`, and returns it. ShowIndicatorOnUser stores the result in another `t` and calls LookAt on a point two units ahead of the user's forward. Nothing is broken. The single letter hides that the value is the indicator instance, and it reads like a type parameter or a time value next to the `time` argument.

I'll rename `t` to `indicator` in both methods. The one-letter `var t` in the hit-effect spawn in the despawn code becomes `effect`, since the same ambiguity shows up there. This is purely lexical, so I'm keeping the switch, the null checks and the null return for Fan exactly as they are. There is no new API and the misspelled method name stays, so callers are untouched. Other spots that still use `t` for spawned pool objects probably deserve a look in the same pass. No new tests are needed. The existing behaviour still needs to hold: Circle scale double Line's, Fan returning null without throwing, and line indicators facing the user's forward.